The multi-packet receive handling in this device class builds its transport-protocol frames from raw hex literals: the PDU byte and the control bytes for end-of-message acknowledge, clear-to-send and abort. Anyone reading or maintaining the code has to know the protocol by heart to see which message each frame is, and a mistyped byte would go unnoticed. These frames should be expressed with the shared, named protocol values so their intent is obvious and matches the rest of the codebase. The bytes sent on the bus must not change.

The handler writes three kinds of frames, each through `IsoCanFrame.Create` with a literal 0xEC as the PDU. The first is the acknowledgement sent once all packets have arrived and the data is raised on `_canPort`. It starts with 0x13, then the payload length in little-endian, then the received packet count. The second is the clear-to-send reply to an incoming announcement. It starts with 0x11, then `_packetsToReceive` and 0x01. The third is the frame sent from the timeout path when the multi-packet timer expires. It starts with 0xFF and `_packetsToReceive`, after which the processor resets. Nothing in the code says which message each leading byte stands for. A reader has to cross-check the protocol spec to tell a clear-to-send from an abort.

I'll replace those literals with the named members on `IsoCanFrame`. That is `MultiPacketTransportProtocolPDU` for the PDU byte, and `MultiPacketEndOfMessageAcknowledge`, `MultiPacketClearToSend` and `MultiPacketAbort` for the control bytes. Keeping them on the frame type, rather than as private constants in this class, lets any other sender of transport-protocol frames share one definition. I still need to check that these members exist with exactly the values 0xEC, 0x13, 0x11 and 0xFF. They also must be constants of a type that works inside a `byte[]` initializer. I'm leaving the trailing 0xFF/0xFE/0xEF/0x00 bytes as they are. They are reserved and PGN filler rather than message selectors, and renaming them is a separate concern.

This is meant to be a pure readability change, so the check is byte equality. A test should capture what `_canPort.Write` receives for a clear-to-send, an end-of-message acknowledge and a timeout abort. It should assert each frame byte-for-byte against the previous literal layout, including the PDU and the source address taken from `_moduleAddress`.